The two chip tests that check the customer statement (Chip Card → Reports, 1 to 5 March 2024) read the printed report by exporting the viewer's document to a PDF temp file and reading that file as text lines. A PDF is not a plain list of text lines, so the assertions on "Cauzione", "Totale" and "credito" depend on how the exporter happens to lay the file out. Each run also leaves a temp file behind. The same twenty-line setup is copied into both tests. The tests should read the statement's actual text reliably, and each should get it with a single call.

Today both statement tests, for card codes 990014 and 990015, do the same thing after inserting their two chip_tab_report rows. They install a Risposta handler that waits for a Multi_Pull.ReportViewer and pulls the Document out of its "Viewer1" control. The handler runs a PdfExport on that document into Path.GetTempFileName(), then loads the result with File.ReadAllLines. Around the handler, each test opens Chip_Reports, sets DateTimePicker1 and DateTimePicker2 to 1 and 5 March 2024 at noon, double-clicks the grid row for the card code, and clicks RapportoEstrattoDelClienteToolStripMenuItem. It closes the form in a Finally block. The only difference between the two copies is the card code.

The weak point is the PDF step. The assertions look for exact lines with Array.IndexOf, such as "Cauzione", "Totale" and "Totale senza lo speso", and then read the values on the following lines. That only works if the exporter writes each text run as its own readable line. PDF content streams can be compressed or can split text into pieces, so the tests depend on exporter settings, not on what the report shows. The temp file is also never deleted.

What I want is the text of the rendered document itself. ResultsRankingTests already has a Testi helper that takes a viewer Document, and it probably returns that document's text. I'll reuse it rather than write a second extractor, and split its result on both vbCrLf and vbLf so the lines match whatever line ending it produces. I use StringSplitOptions.None so empty lines are kept. That way the line positions the assertions count on, such as totale + 1 through + 5, still mean the same as one text run per line. I still need to check that Testi is Shared and visible from this class, and that its output puts "Cauzione" and "Totale" on lines of their own, because the assertions in both tests use those positions as they stand.

Since the setup is identical apart from the code, I'll move it into one shared function that takes the card code and returns the line array. Each test then does a single call before its assertions. I'm keeping the form driving as it is: Show, DoEvents, the two date pickers, the double-click through RigaDiCodice, the menu click, and Close in Finally. This refactor should not also change how the report is reached. I'll add a short doc comment saying it returns the statement for 1–5 March as lines.

One edge case: if the viewer dialog never appears, the handler never runs and the function returns Nothing. The caller's Array.IndexOf then fails with an argument error instead of a clear message. That is still a test failure, and it is the same behaviour as today, so I'll leave it. The handler keeps returning False for any other dialog, so unrelated prompts still go to whatever handling Risposta's consumer does next.

No new test is needed. The existing assertions pin the behaviour: "10,00" under "Cauzione" for 990014, the five values after "Totale" for 990015, and the "credito" line. If text extraction changed line order, these would fail. That makes them a good check that the helper reproduces the layout the tests depend on.